Note parsing misreads text that follows a note name after a space. For example, "C blues" comes out as C-flat with a leftover "lues" because the word's leading "b" is taken as a flat. A separated word starting with "b" should stay a word, while "Cb", "C b", "C flat" and "C flat major" still parse as flats.

Right now the parser takes the first character as the natural note name. It trims and lowercases the rest and rewrites "sharp" to "#" and "flat" to "b". After checking for double accidentals, it treats any remaining text that starts with "b" as a flat. Because of the trim, "C blues" and "Cblues" look the same by then, and the "b" of "blues" is eaten as an accidental. I need to know, before trimming, whether the accidental touched the letter, so I record that from the character after the note name. A missing second character counts as attached.

A lone "b" is read as a flat only when it was attached, when it is the whole remainder, or when the next character is not a letter. That keeps "C b", "C flat" (which becomes "b") and "C flat major" (which becomes "b major") as flats, and stops "C blues" or "C bass". The "♭" symbol stays unconditional. Attached forms like "Cbass" still read as flat, which I accept. The double-flat check comes first and is unchanged, so a spaced word beginning with "bb" is still affected, and it needs a look. Tests should pin "C blues" as C natural with its remainder kept, and confirm that "Cb", "C b", "C flat major" and "C♭" each parse as C-flat.